Every test fixture that needs a simulated device builds one itself: it starts the program, looks up a description by encoded type, creates the device and connects it to a fixed address. This repeated setup drifts between fixtures and is easy to get wrong. Tests should ask for "the device at this address", connected or not.

Right now I750 in the Pages056 fixture calls StartedProgram.Start, finds the description whose EncodedType is "69075001", creates the device through IDeviceManager, and, only when connect is true, scans IConnectionManager for the connection "127.0.0.1:5008" and asserts that Connect has no error. The same block is copied almost word for word into the Pages062 SettingsTab, the ParameterSetChangeover Page, DeviceECS and the security tests. Each copy differs slightly: the security copy sets a UserIdentity, and DeviceECS still adds the device to the project's online folder by hand. I want a single shared helper in Lanrovel.Tests.Shell that takes the simulated address and returns the device, either connected or offline. Callers then name only the address and no longer name the type code. That ties each fixture to the simulator entry at that address and not to a description string.

In this file I750 keeps its connect parameter and picks the connected or the offline variant. Because the DeviceECS fixture stops calling AddProjectElement on its own, the helper probably places the device in the project itself. That needs confirming. The offline variant also has to resolve the same device type as the address would, without connecting. A test should pin down that At gives a connected device of the expected type for 127.0.0.1:5008 and that OfflineAt gives the same type unconnected.